The room-settings code does not compile against the current game code. It names a round style and a config-refresh option that probably no longer exist. There is also no way for the end-of-match UI to leave the room and look for another one. The build needs to work again, and players need a way out to find a new match.

In bl_RoomSettings, the master's state change calls PropHunt.Globals.RefreshConfig(force: true) when the state becomes finishing. The level-selection switch has a "New round" case keyed on RoundStyle.Infinite, which reloads the active scene's build index. Both names probably no longer match the current API. The sibling factory is moving from GameMode.PropHunt to GameMode.PH, so enum names have shifted. I'll call RefreshConfig without the argument, and key the reload-this-scene branch on RoundStyle.Rounds, which matches the "New round" comment. Before I do, I need to confirm that RefreshConfig's default still refreshes when the game is finishing, and that the Rounds value is really the one stored for repeated rounds.

For leaving a finished match, the switch already shows that level -1 is the path back to the menu. So the new public entry point just calls FinishGame(-1, false) and does not add a second exit path. A test should check three things: Rounds reloads the current scene, the new method ends up at the menu, and the finishing state still refreshes the config.